When more than one handler subscribes to a receiver's HeaderDataReceive or BodyDataReceive events with asynchronous delivery on, or to its HeaderLoaded or BodyLoaded events, raising the event throws instead of notifying anyone. A single subscriber works fine. Raising these events asynchronously should notify every attached handler, each on its own thread-pool call, so that several components can listen to the same receiver without the event blowing up.

Today the four raise methods call BeginInvoke directly on the event field. For the data-receive events this only happens when _InvokeFlag is true; the loaded events always go asynchronous. The existing comment in OnHeaderLoaded even states the problem: BeginInvoke on a multicast delegate throws when more than one handler is attached. So the async path works only with a single subscriber, and the synchronous path for HeaderDataReceive and BodyDataReceive is fine because a normal invocation walks the whole list.

The obvious fix is to walk GetInvocationList() and call BeginInvoke on each single-cast delegate. The alternative, queueing one work item that invokes the whole multicast synchronously, would run handlers one after another on one thread, and one handler's exception would stop the rest. Per-handler BeginInvoke keeps the current "each gets its own pool thread" behaviour and isolates handlers from each other. The casts must match the delegate types: DataReceiveHandler for the receive events and EventHandler for the loaded ones. I should also rewrite the OnHeaderLoaded comment so it stops describing the failure. Since handlers now run concurrently, ordering between them is not guaranteed, and I'm probably fine with that given delivery was already asynchronous. EndInvoke is still never called, the same as before.

A test should attach two handlers to each event and check that both are called, using wait handles, with no exception on raise. It should also cover the _InvokeFlag false path for the receive events to confirm it stays synchronous.